The settings window's speaker controls still use the old layout type. The layout picker, the speaker-map click preview and the "Test all speakers" button refer to `OutputLayout` and count outputs through `LocSpeakers`. The rest of the app now describes speaker layouts through a single shared layout type and channel count. The settings window should follow that same model, so it builds and behaves consistently with the cue editor and the speaker test.

At the moment the layout combo's `SelectedIndex` is cast to `OutputLayout`, clamped with `Math.Max(0, …)` so that -1 maps to the first layout. The result goes to `_speakerMap.Layout` and to `Program.AudioBus.TestSpeakers`. The test description branches on `OutputLayout.Stereo` and gets its output count from `LocSpeakers.Count(layout)`. Elsewhere the layout is now `SpeakerLayout`, with `Speakers.ChannelCount` as the channel count. The new `SpeakerTest.Start` already takes a `SpeakerLayout` and uses `Speakers.ChannelCount`, and `_speakerMap.Layout` probably has to match too. So these casts and calls need to move to the shared type, or the window stops compiling.

I am keeping the cast-from-index approach and the `Math.Max` clamp instead of mapping items by name. That only holds if the combo items list layouts in the same order as the `SpeakerLayout` values, and the clamped index 0 must still be a sensible default. I still need to check the enum ordering and whether 0 is stereo. The combo's population, the `PlayPreview` and `TestSpeakers` signatures, and `_speakerMap.Layout` need a look to confirm they take `SpeakerLayout`. A test should pin that each combo index maps to the intended layout and that the count shown in the "all outputs" text equals `Speakers.ChannelCount` for that layout.